The unit tests for reading an application from its QR code include a case that checks every parsed field, alongside the cases for malformed codes. That field-by-field case repeats what the phone scenarios probably already cover. It should go, to keep the suite lean and quick.

This test class builds a TaskListPageModel with null dependencies and calls GetDocInfoFromQr. One test checks that bad QR strings throw an Exception with the expected message. ReadsTheFields parses one valid string for ФЕДОРОВА and compares the ID, SIGNDATE, ENP, NPOLIS, names, DR and STATE_NAME as one tuple. The successful path is probably exercised end to end already, where an application opened from a QR or a list is shown by name and then issued. If so, this unit test adds upkeep without adding much protection. The error-message cases are different: the scenarios do not reach them, so I keep them as they are.

This fits the wider trimming I am doing. I am folding the three issuing scenarios into one IssuesPolicies that also checks IDs 1, 2 and 8 end up in state "3", and I am shortening the waits in See and Shows to 20 seconds. Before I drop the test, I still need to confirm that some scenario really checks the parsed values and not just the displayed name. The rest of the file stays unchanged.